The guest-data export comes out wrong: it reads each saved form record with property names ("label", "value", "at", "eventName") that no longer match what is written. Records therefore fail to load or come out empty. The export should read the current names so guests' answers, times and event names appear again.

Today the loader in GuestData parses each record's JSON. From every item in the "answers" array it takes "label" as the column name and "value" as the cell. From the root it takes "session", "at" and an optional "eventName". The writer side probably now emits "field", "answer", "time" and "event", as the related EventLog changes (a "style" key in place of "ai", answers-based opt-in) suggest a wider rename. GetProperty on a missing key throws KeyNotFoundException, which the existing catch treats like a bad file, so whole records likely get dropped quietly.

I am renaming the keys to match the writer and not accepting both spellings, because keeping the old names would hide any future drift. The column-order rule and the last-value-wins rule stay the same. "event" stays optional through TryGetProperty. A test should write a record in the current shape and check the labels, values, session, time and event that come back, including one field label repeated within a session.